When filtering transactions by an end date and end time, records received during the final minute are left out. With no end time given, anything after 23:59:00 on the end date is missed. The end boundary should include the whole chosen minute, or the whole day. Separately, the SMTP-to-recipient result filter label for a failure should read "Fail", not "Failed".

Right now the upper bound on Transactions_RX_DateTime_Received is the formatted end date plus FormatTime(EndTimeIn) with ":00.000" appended. With no end time it is " 23:59:00.000". The comparison is <=, so a row received at 14:30:25 with end time 14:30 falls outside the range, and rows from the last minute of the day are dropped. Users pick the end time at minute resolution and expect that minute to be included. Putting ":59.997" on the end fixes this. A SQL Server datetime stores values in steps of about 3 ms, so .997 is the last value it can hold within a second. ".999" would round up into the next minute. Keeping <= with this value is a smaller change than switching to < on the next minute, which would need date rollover at midnight. I'll leave a comment explaining the .997.

A test should check that a row at hh:mm:59.997 is included and one at the next minute is excluded, both with and without an end time. I also need to check that whatever consumes Transactions_RX_SMTP_to_recipient_Result_filter matches on "Fail" and not "Failed". The other result filters should probably get a look too, so the labels stay consistent.